Two bugs in CursorPosition. The constructor that takes a visible flag ignores it, so every position built with it stays visible. CompareTo truncates the numeric difference, so names like "10.0" and "9.6" compare as equal and sorting comes out wrong. Both should behave as their parameters suggest.

The four-argument constructor assigns ParameterName, ParameterValue and SortOrder but never touches Visible. Its own doc comment admits that Visible stays true. Callers passing false get a visible cursor anyway. The fix is to assign Visible from the argument, and the comment should then say the flag is applied. CompareTo subtracts the two parsed doubles and casts the result to int. Any gap smaller than one truncates to zero, so "10.0" versus "9.6" reports equal, which breaks ordering of fractional names.

I could round the difference or take Math.Sign of it. Rounding still collapses small gaps, so I'll use double.CompareTo instead. It returns a clean sign and has defined NaN handling. The existing catch stays in place, so an unparsable name or a null other still yields 0. Tests should cover the constructor with false, the "10.0"/"9.6" pair in both directions, equal values, and a non-numeric name.